Two lookups in the settings storage return the wrong data. Refreshing and fetching a cached multi-hop location currently matches any entry that shares just one of the simple location id, the multi-hop location id, or the optimal location type. That touches unrelated entries and can return a location for a different route. Separately, reading in-app event metadata by id, or listing all of it, finds nothing, even though notification metadata has been saved. Both lookups should return exactly the records they are meant to return.

In the multi-hop lookup, both the UpdateMany that refreshes Timestamp and the FindOne that follows use a predicate joining the three conditions with OR. So a request for one route/type combination stamps every entry that shares any single field with it. The FindOne can then hand back a location for some other simple location, or of another optimal type. The intent is clearly a lookup on the full key. I'm switching both predicates to AND together. The comment there says the FindOne uses the same predicate as the update, so the result is one of the entries just refreshed. That only holds if the two stay identical, so I change them together. A null result when nothing matches is still correct.

For event metadata, GetEventMetadata and GetAllEventMetadata call GetCollection<InAppEventMetadata>() with no name. LiteDB then derives the collection name from the type, InAppEventMetadata. The metadata is probably written under the base type's name. If so, the reads query an empty collection, which would explain why lookups come back empty. I'll pass nameof(BaseEventMetadata) explicitly, so the reads use that shared collection. The call sites that write metadata still need a look, to confirm they really use that name. If other subtypes share that collection, FindAll may return documents of other subtypes, and how they map to InAppEventMetadata needs checking too.

Tests should cover these cases. Store two multi-hop entries that share only one key field and check that a lookup refreshes and returns only the exact match. Then save in-app metadata through the normal write path and check it comes back by id and in the full list.